Deserializing a stored FB user from its serialized string can throw when the data is malformed, because the JSON loading and basic-field parsing happen outside the error handling. The method should log the problem and return an empty user instead of throwing to its caller.

Right now the try block only guards the empty-string check on _serializedData. The risky work, JSON.Load followed by the cast to ProxyObject and UserBasicParserJSON.ParseBasic, runs after the catch, so malformed or truncated input raises an exception straight out to the caller. The catch also barely ever fires, which makes its "will return empty user" log message misleading. I want to move the load and the ParseBasic call inside the try, so every parsing failure is logged and handled there.

There is a subtlety: ParseBasic fills result in place. If it throws halfway through, result is left partly populated, and returning it would hand back a half-built user. So in the catch I will return a fresh new LocalUser() instead of result. Whitespace-only input still returns result early, before any parsing. A test should feed invalid JSON and a JSON value that is not an object. It should check that no exception escapes and that the returned user has no fields set.